The frame-sampling code in AF_SPRITE_ANI keeps a second local copy of the current frame, KeyNum_Float, beside KeyNum, and uses that copy for the tick comparisons and interpolation. Because KeyNum already holds a fractional, wrapped frame, the copy adds nothing and makes readers wonder whether the two values can differ. I want the sampling logic to work from the single wrapped frame value, with identical animation output: the same tick selection, the same interpolation and the same frame-sync behaviour.

Right now KeyNum is wrapped into 0..MAX_FRAME-1, or pinned to 0 when MAX_FRAME is zero. It is then cast with (float) into KeyNum_Float, and from there only that copy is used. It serves as the cutoff when scanning sorted ticks, as the check that the next tick is still ahead, as the position handed to __rateTick.MiddleTick, and as the input to FLOAT(...) in the Check_FrameAni offset. The wrap comment describes 25.5 becoming 5.5, so KeyNum is fractional. It is probably already a float, which would make the cast a no-op and the copy a pure alias. The real cost is for readers: two names for one value invite someone to update one and not the other.

I plan to drop KeyNum_Float and use KeyNum directly at every place that reads it. I considered keeping the alias and removing the cast, but an alias with a type-suggesting name still implies a distinction that does not exist. Before relying on this, I should confirm that KeyNum is declared as float. If it were a double, passing it to MiddleTick would probably stop compiling, which would at least make the mismatch visible. If it were an integer type, the `%` wrap would discard the fraction, and I need to rule that out. FLOAT(...) is an unclear helper, and I leave its use as it is.

Behaviour must not change. Here is what a test should pin down. At a fractional frame between two ticks, the same tick is selected and the interpolated result matches. When the frame equals a tick's FRAME exactly, the strict `>` checks still treat that tick as reached. Frames past MAX_FRAME wrap the same way. A zero MAX_FRAME still samples frame 0. Module layers must still produce the same Check_FrameAni offset.